The tests that seed MAUTONUMBER counters from a table's highest id can seed a counter below zero when the only rows under the filter have negative ids. Counters should never start below zero, so saves under test are numbered predictably upward and do not land among fixture rows.

Each test seeds a counter before saving so that new rows are numbered past rows other tests wrote. The seed is COALESCE(MAX(id), 0), which covers only the empty case, where MAX is NULL. If the highest matching id is negative, that negative number becomes LASTNUMBER on the first insert. The ON CONFLICT branch only keeps the greater of the old and new values, so it cannot lift an existing negative counter either. The saved row would then probably get a negative id, which could collide with fixtures that use negative ids. The same pattern appears in the item-key loop here, in the SKU seeds, in the PACKNUMBER and PACKDETAIL seeds, and in the NumbersPast helper, so all of them need the same fix.

I am switching to GREATEST(MAX(id), 0). In PostgreSQL, GREATEST ignores NULL arguments, so an empty table still gives 0, and a negative maximum is raised to 0. Nesting COALESCE inside GREATEST would work too, but it is redundant.

A test should pin both edge cases. When the filtered table is empty, the counter should be 0. When it holds only negative ids, the counter should also be 0, and the next saved id should be positive.